On the GalteTix home, the notifications sub-tab of the notifications tab always shows its empty message, even when the server has news. It should list the server's news titles, as the news page does, next to the promotions and the card's transactions.

Today NotifyTabViewGalteTixViewModel fills the promotions sub-tab from GetSaleOffCodeV5 and the balance sub-tab from GetCardHistory. For the notifications sub-tab it just calls SetNoResult with the tab's empty message, on the old assumption that the server offers this client no news call. The news page already loads news through NotifyPageViewModel.GetNews. I would rather reuse that than write a second fetch, so both places list the same items and fail the same way, through SetError. Each news item becomes a PromotionNewViewModel carrying the item's title. I also update the class summary.

The news now also opens a popup once after each start of the app. So Phone.SignedIn and the other start-up paths need a CloseNews step, and the page map probably expects "NewsPopup" on the booking home. The notifications-tab test gets renamed. It should first assert that a row titled after data.News[0] appears on the default sub-tab, before it taps the promotions and balance sub-tabs.